The code that builds the PDF export in this view model uses misleading local variable names. The whole page is held in a variable called titlePage. Each section's heading is held in selectedYear, even for the accounts section, which has no year, so a comment has to warn "despite the variable name". The assembled section block is held in salt. These names make a short, simple routine confusing to read and review. I want the variables renamed to say what they hold, with no change at all to the generated HTML, the PDF file, or the message shown to the user.

The PDF output method opens an HTML page with HtmlBuilder.StartPageHtml. Depending on dataPrint.Value, it passes that string through HandleDataTableForPdfOutput, HandleDataGraphForPdfOutput, or both, with the table section first. It then closes the page with EndPageHtml and hands the result to WriteFilePDF. Each handler builds a centred, bold, underlined heading and an HTML table. It joins heading, line break, table, line break and a "Fichier créé le" paragraph, adds a pagination tag, and appends the block to the incoming content.

The problem is purely one of names. The accumulator in the caller is called titlePage, but it holds the entire document, not a title. In both handlers the heading is called selectedYear. For the graph section that name is at least loosely connected, because the heading includes ChoosenDate.Year. For the accounts section it is simply wrong, and the existing comment admits as much. The block that combines heading, table and footer paragraph is called salt. It is unclear what that name was meant to convey; it certainly doesn't describe a section of the document.

I'll rename the caller's accumulator to page, the heading in both handlers to titre, and the combined block to section. I'm using titre to match the French used elsewhere in the file: the Balise helpers and the user-facing strings. The alternative would be to extract the shared tail of both handlers into a helper, since the sequence of new line, table, new line, paragraph and pagination is duplicated. I'm deliberately not doing that here. It would change structure rather than just clarity, and it is better as a separate step where the output can be compared on its own. Keeping this step to renames means the behaviour is trivially the same.

Comments need a small adjustment. The note in HandleDataTableForPdfOutput that says the title variable is misnamed becomes pointless once the name is right. I'll reduce it to the useful fact that the account section has no year in its title. The other comments describe behaviour, and they remain accurate: section order, the culture-dependent timestamp, which table is centred, and the message box showing the folder rather than the full path.

Since all three names are locals, nothing outside these methods can refer to them. The method signatures of the two handlers stay as they are, and so do the HtmlBuilder calls and their order. No other file needs to change. I should still check that no other local in these methods already uses page, titre or section. That would cause a compile error rather than a silent problem, but it is worth a glance.

For testing, the thing to pin down is that the generated HTML string is byte-for-byte identical for each of the three dataPrint modes. Only the table, only the graph, and both combined should each produce the same output as before, with sections in the same order and each ending with its pagination tag. The timestamp from DateTime.Now varies between runs, so a comparison test would probably need to mask that paragraph or control the clock. If there is no seam for that, building the project and manually generating one PDF per mode is a reasonable check for a rename-only change.